Across the GSTBLL classes, queuing an EPC container and getting a fresh exception object both go through instance helpers with unclear names (ObjLstCommon1.AddChild, ObjWebExcepCommon1.get_webexcept). We want these two common steps to read clearly and be reached the same way everywhere, so the data-access methods are easier to follow and maintain.

Right now AddGSTRecord hands ObjEPC to ObjLstCommon1.AddChild to queue it in lstEPC, then replaces ObjEPC with a fresh instance. The save method and GetData_ManageReturnProfile start by setting webexception from ObjWebExcepCommon1.get_webexcept(). The same pattern repeats in many GSTBLL classes, some of which reset webexception on every retry pass. Each class holds its own helper instances, and "AddChild" and "get_webexcept" say little about what they do. I'll call static entry points instead, ListAppender.Add and ExceptionFactory.GetException. I won't rename the methods on the old helper objects, because they are still held as instance fields.

Behaviour should stay the same. The container is still queued before ObjEPC is replaced, so the queued object and the next one stay separate. The Result defaults (INSERT_FAIL) stay as they are, and so does the placement of the webexception reset inside or before the loop. Every class using the old calls has to switch in the same change. After that, I still need to check whether ObjLstCommon1 and ObjWebExcepCommon1 are used anywhere else. Tests should pin down two things. After AddGSTRecord, lstEPC holds the previous ObjEPC and ObjEPC is a new object. Each call returns a fresh exception that is in a no-error state.